Fetching a measurement by its id returns only the header, and its Lines collection stays empty. Callers that load a measurement this way, including the older GetByKey name, need the header together with all its measurement lines in one call.

Today GetMeasurementById simply calls Get(id), which reads the header row and nothing else. The lines live in a separate table keyed by MeasurementId. The older hand-written SQL reader for lines is being dropped elsewhere. I want GetMeasurementById to return the header with its lines. So inside a single Execute against _loggedCompany.CompanyDb, I read the header through GetTable with MeasurementFilter.GetById(id). If it exists, I query the MeasurementLine table for rows whose MeasurementId equals id and assign them to Lines. I use one connection rather than two separate repository calls, and I leave the plain Get untouched so other header-only reads keep their behaviour.

If no header is found, the method returns null and never queries the lines. A header with no lines should come back with an empty list. The GetByKey extension in MeasurementRepositoryOlderNames should now delegate to GetMeasurementById so both names behave the same. Tests should pin down three cases: a missing id gives null, a header with lines gets exactly its own lines, and an empty header gets an empty list.